The device-side connection enums now use upper-case, underscore-separated member names (for example CRF, CONNECTED, ACMP_ERROR), so the stream connections service's type and status mappings no longer build against them. Please bring both translations in line with the new names. While doing this, the status mapping should be made correct and unambiguous: every device status should land on its matching service status, anything unrecognised should still fall back to an unknown code rather than throwing, and the doc comments should describe what the mapping does now. Clients rely on these codes to diagnose broken streams.

Today MapConnectionType turns AvdeccConnectionType.CrfMedia into ConnectionType.Crf, Audio into Audio, and everything else into Unknown. MapConnectionStatus is a long switch from IAvdeccConnection.AvdeccConnectionStatus to the service's ConnectionStatus, with a discard arm that yields UnknownError. Both are written against PascalCase member names such as CrfMedia, Connected, AcmpSuccess and MsrpErrorStreamDestinationAddressAlreadyInUse. With the device enums moving to names like CRF, CONNECTED and MSRP_ERROR_STREAM_DESTINATION_ADDRESS_IN_USE, none of those references resolve, so this file fails to compile until each arm is retargeted.

Most of the work is a one-to-one rename, but the old status switch has a few spots that do not translate mechanically. It folded Connected and AcmpSuccess together into ConnectionStatus.Connected; the renamed enum has only CONNECTED, so there is a single arm for it and nothing to merge. It also had two egress-port members, MsrpErrorEgressPortIsNotAvbCapable and MsrpErrorEgressPortNotAvbCapable, and the second one was mapped to MsrpErrorMaxFanInPortsLimitReached, which reports the wrong problem to clients. The renamed enum carries a single MSRP_ERROR_EGRESS_PORT_NOT_AVB_CAPABLE, and I map it to MsrpErrorEgressPortNotAvbCapable, which removes that mismatch. The destination-address case no longer has a naming difference either: MSRP_ERROR_STREAM_DESTINATION_ADDRESS_IN_USE goes straight to MsrpErrorStreamDestinationAddressInUse.

I considered keeping the mapping generic, for instance parsing names or casting by numeric value, since the service names now line up closely with the device names once casing is normalised. I prefer the explicit switch. The two enums are separate types whose numeric values need not agree, name-based conversion would quietly break on any future spelling drift, and an explicit table keeps the compiler checking every referenced member. The discard arms stay, so a device status or connection type that this code does not list still becomes UnknownError or Unknown instead of throwing, which is the behaviour both doc comments promise.

Those doc comments need trimming. The type comment should name CRF instead of CrfMedia. The status comment currently says Connected and AcmpSuccess are both reported as Connected and cites DestinationAddressAlreadyInUse as an example of differing names; with the rename neither statement holds any more, so I reduce it to the translation itself plus the UnknownError fallback. The order of arms otherwise stays as it is, which keeps later comparisons easy.

Beyond this file, anything else in the project that reads IAvdeccConnection.AvdeccConnectionStatus or AvdeccConnectionType by the old names will break the same way, so those usages still need a look. I should also check whether any caller treated an AcmpSuccess value specially, since that member no longer exists; probably nothing depends on it now that only CONNECTED remains, but it is worth confirming.

A test should pin down the mapping table rather than just that it compiles. For each device status it should assert the expected service status, with MSRP_ERROR_EGRESS_PORT_NOT_AVB_CAPABLE yielding MsrpErrorEgressPortNotAvbCapable and not the fan-in code, CONNECTED yielding Connected, and ACMP_ERROR yielding AcmpError. It should cast an out-of-range integer to the device status enum and expect UnknownError, do the same for the connection type and expect Unknown, and check that CRF gives Crf and Audio gives Audio.